Two scene builders each keep their own copy of the same small helpers. One makes a text that shows a localized string for a key, and one hooks a callback to a pointer event on an EventTrigger. The copies already differ in name and signature. I want one shared version in the common Build helpers so the builders stay consistent.

Today one builder has a private Loc that creates a Txt and adds a LANRIDORTextLocalizator with a textKey. It also has a Pointer(trigger, type, UnityAction) that wraps the action in an EventTrigger.Entry. The other builder has a private Entry that returns an entry taking UnityAction<BaseEventData>. For the win screen it inlines the localizator setup by hand. Both builders already do `using static Example.Build`, so putting the helpers in Build makes them available to both without new imports. I add Loc and an Entry(trigger, type, UnityAction) there. That needs BraroLia.Localization and UnityEngine.EventSystems in Build. UnityEngine.Events is already imported.

I pick the parameterless UnityAction form because no caller uses the event data, and adding the entry directly saves each caller a triggers.Add call. Then I delete the local copies. I rename the Pointer calls to Entry and switch the WinMoney line to Loc. Now-unused usings (UnityEngine.Events, and Localization in one builder) can go. A test should check that WinMoney still gets textKey "%MONEY%". It should also check that pressing and releasing the up/down buttons still calls BTN_UpAndDown with the amount and then 0.